Two progress bugs need fixing. When a player replays an earlier mission and then moves on to the next one, the game lowers their unlocked-level count and locks missions they had already unlocked. Also, total time played gets over-counted if the time-saving routine runs more than once in a session. Unlocks should never go backwards, and time played should be counted only once.

In NextMission, the code always writes "Total_unlock_levels" as PlayerPref.MissionNo + 1. So if someone has unlocked up to mission 8 and replays mission 3, going to the next mission resets the saved value to 4. The fix is to raise the value only. I will write it only when the stored "Total_unlock_levels" is less than or equal to MissionNo. A new mission still unlocks the following one, and an old mission leaves the higher count in place. Taking the larger of the two values would also work, but a guarded write avoids touching PlayerPrefs when nothing changes.

In the time-saving routine, timer is added to "Total Time Played" and saved, but timer keeps its value afterwards. A second call from the same session would add the same time again, so I will set timer to 0 after saving. I still need to check whether other code reads timer after this routine, for example to show a result. A test should replay an earlier mission and confirm the unlock count stays the same, play the highest mission and confirm the count goes up by one, and save twice to confirm the total time grows only once.